In the brake-control view model, the getters that turn output A and output B into a `_BrakeControls` value hold the intermediate number in a local named `val`. That name says nothing about what the number is, and it reads close to the point's own `.Value` right beside it. I want the local renamed to something descriptive so the mapping logic is easier to read, with behaviour left exactly as it is.

Each of the two getters computes a nullable int and checks it with `Enum.IsDefined` against `cliIBrakeControl._BrakeControls`. It returns the cast enum when the value is defined and `Undefined` otherwise. For output A the int is `GPO_OFFSET - (int?) m_outputA?.Value`, and the comment's example reads that offset as 4. For output B it is the raw `(int?) m_outputB?.Value`. Both store the result in `val`, and then `val.Value` sits a line below `m_outputA?.Value`. That makes it easy to misread which "Value" is meant. The number is really a candidate brake control code, so I'm renaming it `brakeCode` in both getters.

This is a rename only. The offset arithmetic, the null propagation, the `HasValue` guard, the `Undefined` fallback and the setters stay the same, and each getter's comment still describes its own logic. The local is private to each getter, so nothing outside has to change. I considered pulling the repeated check into a shared helper, but that would change the structure and go past what's being asked. Any existing tests on the A and B mappings should pass unchanged: the offset case, the raw case, a null point and an undefined number.